Opening a hole that has many photo intervals can crash the app because it runs out of native memory. Each photo is decoded, rotated a quarter turn and re-encoded as JPEG for display. The bitmaps from that step should be released once the bytes are produced, so large holes stay usable.

Right now each photo's bytes go into an Android Bitmap (Pdf1). I rotate it 90 degrees with a Matrix, and Bitmap.CreateBitmap gives me a new bitmap that I assign back to Pdf1. Then I compress that to JPEG at quality 100 into a MemoryStream, and fotoRotate takes the bytes. Neither the decoded bitmap nor the rotated copy is ever recycled. The decoded one is simply dropped when Pdf1 is reassigned, so its native pixel buffer waits on the garbage collector. With many intervals in a hole, those buffers pile up.

My fix keeps a reference to the decoded bitmap before reassigning. I recycle it right after CreateBitmap, and I recycle the rotated bitmap right after Compress. Nothing uses the bitmaps once fotoRotate holds the bytes. One thing needs checking: CreateBitmap can return the source bitmap itself when the transform changes nothing. That shouldn't happen with a 90-degree rotation, but it's worth confirming that original and Pdf1 are different objects.

The same rotate-and-encode pattern exists in several other views, so I'm applying the identical change there too. A test should load a hole with many photos and confirm there's no out-of-memory error and the rotated images still display.